Database commands in the state machine only report query failures properly on SQL Server. With any other ADO.NET provider, a failed command is reported as "unable to connect", and every unrelated error is swallowed the same way. Errors should be reported accurately whatever provider is configured.

Right now the command opens a connection from a generic factory, runs the DbCommand, and catches only SqlException around the execution. Any other provider's error, such as an Odbc or Npgsql one, escapes that inner try. It then hits the bare outer catch, which logs ERR_UNABLE_TO_CONNECT even though the connection opened fine. The bare catch also hides non-database bugs, like a bad cast while building the return table, behind the same misleading message.

I'll catch DbException in the inner block, since it is the common base that SqlException and the other providers' exceptions derive from. I'll narrow the outer catch to DbException too, so real open failures still log the connect message and anything else goes up to the state machine. The comment needs updating to match.

The query command has the same pattern and needs the same fix. Whether the state machine actually handles the exceptions that now propagate still needs a look. A test should check three things: a provider exception thrown during execution logs its own message, a failure in Open logs the connect error, and a non-DbException is not swallowed.